When one communication channel is shared by several clients, or one client reaches the same channel under more than one key, connection-state notifications arrive with the caller's channel key, not the key each related client registered. Those clients can miss connect or disconnect events for their own keys, and the check for whether anyone still uses a shared channel before disconnecting can get it wrong. Each related client should be told about, and queried on, every key it uses for that channel, so shared channels report state correctly and close only when truly unused.

Today, after a connect or disconnect, the manager walks the clients returned by GetRelatedClients and calls HandleConnectionStateChanged on each with the comChannelKey passed in by the original caller. The same happens in the disconnect-notify path, which always sends false. In the disconnect path with related clients present, it asks each related client IsConnected(comChannelKey) before deciding whether to call Disconnect on the underlying ComChannel. That key belongs to the initiating client's mapping. Another client probably reaches the same ComJobDispatcher under a different integer key in its own entry of _comClient, so it gets a key it doesn't recognise, and the "still in use" check asks about the wrong key.

The fix is to map back from the dispatcher rather than reuse the caller's key. I'll add a private helper that takes a client and a ComJobDispatcher, scans that client's entries in _comClient, and returns every key whose value is that dispatcher. A client may map several keys to the same dispatcher, so I return an array and notify once per key. In the disconnect decision the channel stays open if any of a related client's keys still reports connected, which Array.Exists over the keys with client2.IsConnected expresses directly. For that I need to resolve dispatcher2 before the loop instead of inside the !flag branch. I'm choosing reference equality on the dispatcher over comparing keys, because keys are per-client and only the dispatcher is shared.

The helper indexes _comClient[client] directly, so it relies on every related client having an entry there. That is probably true if GetRelatedClients draws from the same dictionary, but it still needs a look. Tests should register two clients on one channel under different keys, plus one client with two keys, and check that each gets notified with its own keys and that the channel stays open while any of those keys reports connected.